When no printer mapping exists for the kitchen backup copy, or for the receipt at settlement, the print engine still calls into printing with a null printer object. It can crash, or it can spin through retries for nothing. The job should skip that copy quietly and carry on with the rest.

The backup kitchen ticket ("厨房单-备") loops while PushPrintSpool returns -3, up to 10 retries with 1.5 s sleeps between them. It passes pm without checking it. When no backup printer is configured, pm is probably null. In that case either PushPrintSpool dereferences it and throws, or it returns -3 each time and the loop blocks for the full retry window. The settlement path is worse: p2.PrintReceipt(pm, pm.PhysicalPrinter) reads pm.PhysicalPrinter directly, so a null pm always throws.

I'll add a null check on pm at both places. In the while condition it goes first, so short-circuit evaluation skips the push and the sleeps entirely. Failing the whole order for a missing optional printer would be wrong, so skipping is the better choice. A test should cover three cases: a null backup mapping returns at once with no push and no sleep, a null receipt printer completes settlement without an exception, and the normal non-null paths behave as before.